When the scene controller builds its bars, it runs two passes over the model's children. Every child gets a graphics component created in each pass, even when the pass only keeps one type. That wastes work and may leave stray or duplicate components. Each pass should create components only for the children it keeps.

In msSceneController the first loop over model.children calls CreateGfxComponent for every child. It then checks child.eType == EType.MainBar inside the non-null branch. The second loop does the same thing for EType.TabBar. So each child has a component built twice, once per loop. In each loop the component for a child of the wrong type is made and then not used, at least in the MainBar/TabBar branch. CreateGfxComponent probably instantiates objects or loads from m_resources, so those extra instances waste work and may stay alive in the scene. I still need to check what the else path does with them, if anything.

The simplest fix is to check the type before creating anything. I can put the ternary at the creation site, so non-matching children give null and fall through the existing item != null check. That keeps the rest of each loop unchanged. A test should check that CreateGfxComponent runs once per MainBar and once per TabBar child, and that other child types get nothing from these passes. If those other types relied on the else branch, that needs review.